The test classes carry reference codes such as "J14" or "J15" in the comments beside their [Fact] attributes. These codes mean nothing to someone who only reads the test code, and nothing in the tests explains or maintains them. They should go away. Any comment that actually describes the scenario should stay, so the tests read cleanly and explain themselves.

In HeatingSystemTests each [Fact] is tagged with a J-number (J14 through J18). One comment adds a phrase after the code, explaining that a database not yet updated has no SystemIDShown column. The same pattern appears in ConfigTests (J11–J13) and DatabaseTests (J1–J10). Some of those comments also list two codes or add a short explanation. The codes point to something outside the code, and their meaning is unclear from the tests. The test names are already descriptive, for example SetSystemIDShown_ShowsTheSystemIDOfOldRecords, so the codes add little and can drift.

I'll drop the bare J-code comments entirely and leave a plain [Fact]. Where a comment carries a description, I'll strip only the "Jn: " prefix and keep the text. That text explains a non-obvious setup, such as TestDatabase(update: false) or a file that is no database. Deleting every comment would lose that context. Renaming the tests to absorb the description would be a larger change than needed. I have to apply this consistently across all three test classes in one pass so no stray codes remain. Behaviour is untouched: only comments change, the attributes and methods stay the same, and the existing tests should still compile and pass.